Calling score on a Redis sorted set wrapper for a member that is not in the set throws an OverflowException, because the wrapped call gives NaN and that cannot become a decimal. The Nullscore property fails the same way, since it always holds NaN. A missing member should give a usable sentinel, the same value from both score and Nullscore, so callers can compare against Nullscore without catching exceptions. Infinity may still fail.

Right now score reads a double from GxRedisSortedSet_externalReference.Score and passes it straight to Convert.ToDecimal. When the member is absent the wrapped call yields NaN, so the conversion throws OverflowException. The Nullscore getter is worse: it converts Double.NaN directly, so it throws every time it is read and can never serve as the comparison value it appears to be meant for. I want NaN to map to decimal.MinValue in both places. Then the score of a missing member equals Nullscore, and a caller can test for absence with a plain comparison. I am not catching the exception or returning zero. Zero is a legitimate score, and a catch would also swallow the infinity case. Infinity should keep throwing, because it is a real out-of-range value and not "no member".

The general summary above increment says every decimal-returning member throws for NaN. It needs an exception clause naming score and Nullscore, and the score comment needs rewriting to match. Other decimal members such as increment keep their current behaviour. Whether any of them can also see NaN probably still needs a look. Tests should pin down three things: score of a missing member returns decimal.MinValue; Nullscore returns the same value without throwing; and a normal score still converts with Convert.ToDecimal's usual rounding.